The release-archive test stops at checking the archive folder name and the copied analysis report. Once the RC is sealed, it should also confirm that the release certificate records the sealed state and that the archive list shows every expected artifact present. Without this, a regression in either would go unnoticed.

Right now the test freezes the RC and checks that the state label starts with "RC状態: SEALED". It then creates the archive and checks two things: the single archive folder starts with "RC-001_", and its analysis_report.log matches the last report. It never issues a certificate, and it never reads gridReleaseArchiveV77. So the certificate content and the archive contents summary are both untested.

I'll issue the certificate right after sealing, through btnLedgerCertificateV76. I use ClickClosingMessage because it ends in a message box, like the archive button does. Then I assert that the certificate JSON contains "rc_state": "SEALED". Doing this before archiving probably matters, since the archive likely picks up the certificate. After archiving, I'll check that the first grid row shows "あり" in its three columns from index 2 onward. The first two columns are probably identifying data that varies, so the test skips them.